The response types that brain-logic operations return, and their shared generic base class, sit under a namespace and class name that are unreadable underscore-and-x sequences. Every caller has to import that namespace and write out the base type's name to build failure or access-denied results, or to check success. This makes the code hard to read, search and talk about. The namespace and the base class should have clear, descriptive names. Every place that uses them should be updated to match, with no change in behavior, so that maintainers can see at a glance what these types are.

In this file the class `_x_xxx_xx_____x__x_x___` imports the responses namespace `WelreLio._xxxxxx___xxx____xx_x__x.__xx___x____x__xx_xxx__`. It then builds error results through the generic base `__x__x___x___xxx___xxxx<T>` by calling its static factory `____xxxx____x____x__xx_`. This happens in three places: when an item fails its check, when `_xx_xx_xxxx___xx__xx__x_` on a peer does not succeed, and when `windowOpen` has no value. The other files use the same base the same way, for casts, for success checks, and for the access-denied factories `_x__________x_x__xxx_x` and `___xxxx__xxx_xx__xxx___x`. The trouble is purely the names. Nothing in the behavior is wrong.

I'll rename the namespace segment to `BrainLogicResponses` and the base class to `ResponseBase`. The first says where these types belong, and the second says what the class is: the shared base every concrete response derives from. I'll leave the factory and predicate method names alone for now. Renaming those at the same time would spread the change over many more call sites and make it harder to review, and a separate pass can deal with them. Adding a `using` alias would cost less, but it would leave the unreadable declaration in place and make callers choose between two names. A real rename is cleaner.

In this file the changes are the `using` line and the three factory call sites. The generic arguments stay exactly as they are, for example `_____xx_xxx__x__x_xx_x<____xx____x_x___xxxx___x>` and `_x_xxxx_x__x___x_x__xxxx`. The encrypted message strings passed through `Decrypt` also stay as they are. Beyond this file, every file that imports the old namespace or names the old class has to follow, including explicit casts such as `((ResponseBase<...>)note)`. Any reflection, serialization or string-based lookup of the old type name would break without a compile error, so I still need to search for those. The folder that holds the response types should probably move to match the new namespace.

No new logic comes in, so the build itself is the main check. It must compile with no leftover references to the old names. The existing tests should still pass. One test worth pinning down is that the failure paths still return a failed response carrying the same errors, for example when `windowOpen` is null.